When a user confirms "save" before composing a new message from the contact window, the save runs in the background. The message is composed without waiting for it. When saving fails while the window is being closed, the window still closes as if the save had worked, and unsaved edits are lost. Saving should finish before dependent actions run, and a failed save should keep the window open.

In the NewMessage path, a confirmed save is started with SaveContactAsync().Forget(logger), so message composition races the save. The meeting path already awaits the save, and its comment says it differs from NewMessage. In the close path, after awaiting SaveContactAsync the code sets saveResult to SaveContactResult.Saved unconditionally. SaveContactAsync probably logs and swallows its own failures, so a failed save still reports Saved. The closing handler's catch block logs the exception but leaves args open to close. Together these let the window close with unsaved data.

I'm awaiting the save in NewMessage to match the meeting path and updating the meeting comment to say so. For closing, I won't change SaveContactAsync to throw, since other callers may rely on it swallowing errors. Instead I decide the result afterwards: if ContactIsNewOrHasChanges() is still true, the save didn't take, so the result is Cancelled. In the closing handler's catch I set args.Cancel = true. Tests should check that a failing save on close keeps the window open, that a successful save closes it, and that message composition starts only after the save completes.